The slider looks up its BoxCollider again every time it works out geometry. Left() and Width() each call GetComponent, and this happens on every dragged frame and on every SetValue. That is wasted work in a per-frame path. The slider should look the collider up once and reuse it. Dragging, knob placement and the reported value must behave exactly as they do now.

Right now Update raycasts against the collider while dragging and converts the hit point to a value with (x - Left()) / Width(). SetValue places the knob with Left() plus a fraction of Width(). Both helpers call GetComponent<BoxCollider>() each time, so a single drag frame makes several lookups. Awake already caches the ClickableScript, so I'll follow that pattern: store the BoxCollider in a private field in Awake and have Left() read center and size from it. Width() is only a wrapper around size.x. I'll drop it and use _box.size.x directly at its two call sites rather than keep a one-line helper.

The math is unchanged. Left is still center.x minus half of size.x, and the value mapping and the Mathf.Clamp are untouched. One edge case is ordering: if SetValue runs before Awake, _box would be null. Start runs after Awake, so the usual flow is fine. A caller on another object that sets the value before this slider wakes would probably fail, though, so that needs a look. A test should pin down two things: dragging to the collider's left and right edges gives _minValue and _maxValue, and SetValue puts the knob at the matching local x.